The absence-hours calculation and the two routines that add and subtract hour-and-minute values use local names that mislead. One accumulator is called pos_minuten but holds whole hours. The combined result is called test. The split parts of the decimal texts are tmp1, tmp2 and tmp3. Anyone checking these payroll-relevant sums has to work out what each variable really holds, and the wrong unit in a name invites mistakes. The locals should be named after what they contain, in the module's German style. Every calculated value must stay exactly the same.

In the method that collects absences (Fehlzeiten), each absence's time span is added in two parts. tspan.Hours goes into pos_minuten, and tspan.Minutes goes into rest_minuten. When rest_minuten plus the new minutes reach 60, pos_minuten gets one more and 60 is taken off rest_minuten. For absences that cross midnight, where UhrzeitVon is later than UhrzeitBis, this happens twice: once for the part up to UhrzeitBis and once for one day minus UhrzeitVon. At the end, test is set to pos_minuten + rest_minuten / 100, which is an hours.minutes value, and it is passed to Summe together with kapa.

The problem is only in the names. pos_minuten never holds minutes. Every write to it adds either tspan.Hours or the one-hour carry, so the name states the wrong unit right where hours and minutes are kept apart. test says nothing. It is the absence total in the same clock-style format as kapa, where 2.15 means two hours and fifteen minutes. I am renaming them to pos_stunden and uhrzeitStunden. rest_minuten is already correct and keeps its name, and so does summe.

In Differenz and in the sibling routine whose comment refers to Differenz, minText, subText and ergebnisText are split on ',' into tmp1, tmp2 and tmp3. The first two give the hours part and the minutes part of each operand. A single fraction digit is scaled by ten. The third array only supplies the minutes part of the result, in summeerg. I am renaming them to teile1, teile2 and ergebnisTeile. The first two are operands that mirror each other. The third is the result, and its name should show that. I need to check that none of these names is already a local or parameter in these methods. A conflict would either fail to compile or, worse, shadow a field.

This is deliberately a rename only. The existing comments say the split on ',' depends on the current culture's decimal separator. They also note that the hours.minutes encoding is not fractional hours. Changing either would change results that feed into overtime and balances, so neither belongs in a rename. The comments stay as they are and still read correctly with the new names. I am not adding helper methods or merging the duplicated carry blocks, even though the code invites it. Keeping the arithmetic exactly as it is makes it easy to confirm that behaviour does not change.

The arithmetic stays byte for byte the same: float accumulation, division by 100 after the carry step, the decimal casts into Summe, and the Length checks before indexing the split arrays. So the edge cases keep their current behaviour. That covers an absence exactly at midnight, carries that land on exactly 60 minutes, operands with no fraction part (Length of 1), and one-digit fractions. All of the renamed variables are locals, so no callers or other members are affected. The whole file still needs a search to make sure no occurrence of the old names is missed.

A characterization test should pin down the returned values before and after the rename. Cases worth covering are a same-day absence, an overnight absence, and a set of absences whose minutes add up past 60 so the carry fires. For the add and subtract routines, the test should cover operands with a one-digit fraction, a two-digit fraction, no fraction at all, and a negative hours part. It should run under a culture that uses a decimal comma, because that is the path the code currently supports.